The step handlers on the frmSIMS form load each "done" bitmap (done22 through done43) by joining rensaviaPath with a relative path written with Windows backslashes, such as hydrosft\bitmaps\done22.bmp. On a platform whose directory separator is a forward slash, that string does not name a real file, so loading fails as soon as a step finishes. The step handlers should find the same bitmaps on any platform and behave exactly as before on Windows. This should match how the other bitmap loads in the project are being fixed.

Today each step handler in this file follows the same pattern. It calls PenPal, then sets the matching cmdButton's Image with System.Drawing.Image.FromFile on rensaviaPath joined with a literal such as "hydrosft\bitmaps\done31.bmp", and then calls CheckUp, except that in the step 41 handler the load comes before PenPal. In the step 41 handler the load sits in the Else branch of a check. In the step 42 and 43 handlers it sits inside the If FileData = 99 block. In every handler the separator is hard-coded as a backslash in the literal, and possibly in rensaviaPath as well.

On Windows that works. Where IO.Path.DirectorySeparatorChar is "/", the backslashes are ordinary file-name characters. The runtime then looks for one file literally named "hydrosft\bitmaps\done31.bmp" under rensaviaPath, does not find it, and FromFile raises an error. The comment on the step 22 handler points out that the handler has no On Error. So on such a platform the failure is not even turned into the data-file message; it escapes the handler. In the handlers that do have an ErrHandler label, the error is probably caught there, which would misreport a path problem as something else. Either way, finishing a step breaks before CheckUp runs.

My fix is to pass the whole joined path through Replace, swapping "\" for IO.Path.DirectorySeparatorChar before handing it to FromFile. I apply it to the full string rather than only the literal so that any backslashes inside rensaviaPath are normalised too. On Windows the separator is already a backslash, so Replace returns the same string and nothing changes there. I considered Path.Combine, but it would mean splitting every literal into its parts and would not fix a backslash already inside rensaviaPath. A shared helper would be tidier. But the sibling files on this form, including the done15–done43 subs, the step01–step13 subs and the cmdOkay/cmdExit images, are getting this same inline Replace. Keeping the expression identical everywhere makes the conversion easy to search for and check, and avoids adding a new name that every call site would depend on.

There are some edge cases. Replace here is given a Char for the replacement, and VB converts it to a string implicitly. If rensaviaPath already uses forward slashes, nothing in it gets replaced and the literal is converted. If rensaviaPath lacks a trailing separator, the join was already wrong before this change, and this change does not affect that. Case is a separate matter. The status file name is being changed to STATUS.TXT in another part of the form for case-sensitive file systems, so the exact case of the bitmap names on disk (done22.bmp and so on) still needs a look. This change only handles separators. FromFile still holds the file open while the image is in use, as before.

Every FromFile call that builds a path with backslashes has to change the same way, in this file and the others. That covers done22 in the step 22 handler through done43 in the step 43 handler here. Any remaining call site elsewhere in the project that uses this pattern also still needs checking, so no bitmap load is left behind.

A test should pin down two things. On Windows, the path handed to FromFile must be byte-for-byte what it was before. On a forward-slash platform, each done bitmap must load after its step completes, with the image set on the right cmdButton and CheckUp reached. A negative case should also confirm that a genuinely missing bitmap still raises an error rather than failing silently.